The tests for what a user does with the map are named J1_ to J13_, and the class comment points readers to a numbered list in ../shared/JOBS.md. The tests are tied to another document's numbering. If that list is reordered, renumbered or dropped, the test names and comment become wrong. Numbered names also sort badly, with J10 to J13 landing between J1 and J2. Each test name should describe its behaviour on its own, and the class comment should say what the tests cover without pointing elsewhere. What each test checks must stay the same.

Today the class JobTests derives from Session and holds thirteen [Fact] methods. Each drives the scene through Run with user-style steps such as "press Add", "type name Home" or "choose skybox 2", then asserts on the screen text. Every method name has a J-number prefix: J1_AddGivesTheNextIndexTheTypedFieldsAndSelectsIt, J2_ClickingAMarkerSelectsItsPlace, and so on up to J13_LabelsFaceTheCamera. The summary comment says there is one test per job of ../shared/JOBS.md, so the numbers are meant to match entries in that shared file.

That link to the shared file is the weak spot. The numbers mean nothing without the other document open beside you, and nothing checks that J7 here is still job 7 there. If the list gains an item in the middle, or goes away, every name after that point is wrong and the comment points at something that no longer matches. The part after the prefix already says what the test checks, for example SaveLoadsBackInTheNextRunAndAnEmptySlotIsEmpty, so the prefix adds only the dependency. There is also a small readability cost: test runners that sort names as strings put J10 to J13 right after J1, so the list in a runner does not follow the intended order anyway.

I could keep the numbers and fix the sorting with zero-padding. I could also move the numbers into a Trait or a DisplayName so the method names stay clean. Both keep the cross-reference, and the cross-reference is what I want to remove. So I will drop the prefix and keep the descriptive rest of each name unchanged. The class comment will then describe its scope directly: one test for each thing a user does with the map, typed as a user would at the start. The second half of that sentence keeps the useful point that each test begins from a fresh start and is written as user input.

The method bodies stay exactly as they are. None of the Run scripts, regexes or assertions need to change, and each test still checks what it checked before. Because xUnit finds tests by the [Fact] attribute and not by name, renaming does not change discovery. The descriptive parts are already unique, so removing the prefixes creates no name clash.

Something outside this file might still rely on the old names. A CI filter, a run script or a note could select tests by "J1_" or by full name, and that still needs a look before I rename. The shared JOBS.md list probably stays useful as a document, but nothing in the tests should point at it any more. Whether it should stay in the repository is a separate decision.

No new behaviour needs testing. The check is that the suite still finds all thirteen tests under their new names, and that each one passes or fails exactly as it did under its old J-numbered name. A different count would mean a rename collided or an attribute was lost along the way.